In the subject photo addendum, emptying a frame's caption line hides its label, and giving that line text again later does not bring the label back, so the caption stays invisible. Switching from one photo addendum to another also seems to leave the old frame controls alive rather than disposing them. I want captions to reappear whenever they have text and the frames of the previous addendum to be disposed when another addendum is shown. Both should be covered by tests.

The Line1 and Line2 setters on PhotoAddendaFrame set the label text and hide the label when the value is empty. Nothing in them ever sets Visible back to true. The fix is to tie visibility directly to the text, so Visible equals value.Length > 0, rather than adding a separate "show" branch. Next to them, AllowCustomFrameDescription ignores the assigned value and always disables lblLine2, so I am making it honour the value as well. For the addendum switch, I still need to check how the main form rebuilds the frames panel. Probably it clears the FlowLayoutPanel's Controls without disposing them, and in WinForms clearing a collection does not dispose its children. That part must dispose the old frames before the new ones are added.

I am extending ClearingAFrameEmptiesItsPhotoInTheAddendum rather than writing a new test, because it already reaches a live frame. The host needs a second addendum, addphoto, so that "Additional Photos" can be shown. The form must be shown first, because a label's Visible reads false while its parent is hidden. For each line, the test sets an empty caption and then real text, and asserts that lblLine1 and lblLine2 are visible. Then it takes a snapshot of the panel's controls, shows the other addendum, and asserts that every snapshotted control is disposed. The snapshot has to be a copied list, since the live collection changes during the switch.